Several parameter and local names in the view models don't say what they hold. Examples are an array called `arr`, an `int i` that is really a value, a flag that reads the opposite of its meaning, and a "first" block that is really the inserted one. They should be renamed so the code reads correctly and is easier to maintain, with no change in behaviour.

In `UpdateIds` the array of `ILogic` items is called `arr`. It says nothing about the contents. I'm renaming it `logics` to match its type and the `eventIds`/`actionIds` parameters beside it. The loop logic stays the same. An empty id list leaves that id untouched, and indices past the end of a list fall back to element zero. The doc comment above already describes this in terms of items, so the comment needs no edit.

This is one pass over similarly misleading names. In `ValueToSource` the `i` parameter is a selection value, not an index, so it becomes `value`. The block found after insertion is the newly inserted one, not the first, so `firstPlcBlock` becomes `insertedBlock`. `needClear` is really a "has already cleared" flag, so `cleared` reads correctly with `!cleared`. It is a pure rename, so existing behaviour tests only need to keep passing. If `ValueToSource` or `UpdateIds` has callers in other code using named arguments, those calls probably need a look too.